The processThread progress dialog runs on its own UI thread, but calling cancelx or Close from the worker thread touches the form and its Timer1 directly from the wrong thread. Cancelling and closing from a caller's thread should work reliably, without cross-thread errors or a timer that never fires.

Today processThread.cancelx calls f.cancelx straight from the caller's thread. Close sets f.TIMERON and then enables f.Timer1 the same way. The form is created and pumped on a separate thread, so these calls cross threads. Probably Timer1 is a WinForms timer, which depends on the message loop of the thread that owns it. Enabling it from elsewhere can throw, or the timer may never tick, and then the form is never closed. I will marshal both calls onto the form's own thread. cancelx should use Invoke, so the cancel has finished before it returns and the caller then sees the message updates stopped. Close can use BeginInvoke with Timer1.Start, because the flag and the timer leave the actual closing to the form and nothing has to wait on it. Setting TIMERON is only a field write, so it can stay where it is.

The same timer pattern is in progressindex.Close and Progressth2.Close, so those get the same BeginInvoke. The existing try/catch still swallows the case where the handle is already gone. Tests should check several things. Close ends with is_form_progress_open turning false. A message update after cancel returns True and leaves the label at its old text. This must hold both for the Button_cancelx click path and for a direct cancelx call from the test thread.